The password-reset test has its own copy of a one-letter fake SMTP server. The email-server settings test has the same code. Two copies can drift apart, and a fix made to one gets missed in the other. The reset test should share one fake mail server with the other mail tests and behave as it does today.

Today Reset starts a Task.Run that accepts one TcpClient on the listener. It greets with "220 localhost" and answers every command other than DATA and QUIT with "250 ok". After DATA it sends "354 go on", keeps each line up to the lone ".", then replies "250 queued". It stops at QUIT with "221 bye" and returns the collected text. The settings test in ControllerTests builds a server that looks the same, and there the code is inline. I'll lift that one into an internal static ReceiveLetter(TcpListener) that returns Task<string>. Both tests then call it. Keeping it on ControllerTests is simplest, rather than a new helper file, since it lives there already. It needs to be internal so this class can reach it from the same test assembly.

Edge cases stay as they are. There is still one client per listener. A stream that closes before "." still isn't handled, and nothing changes for it here. StreamReader is used fully qualified in the shared helper, so a using in this file may go unused. That still needs a look. The existing assertions pin the behaviour down. letter.Wait(30000) has to succeed, and the reset text parsed from the letter must still work. Both mail tests should pass unchanged.